Choosing ISSUE ENTRY from the menu, when PCSNP_DEFAULTFORM has no 'ISSUE ENTRY' row, opens ISSUEINVOICEONE. Today that is a bare window with a few loose text boxes, so nobody can issue fuel or spare parts to a vehicle and charge a party for it. We need a working issue screen. It should take lines of product, vehicle and quantity, value each line at MRP times quantity, save them, and reduce stock. An issue should also be found again, modified and deleted, with stock following each step. Vehicle running costs and stock levels depend on this screen.

Right now ISSUEINVOICEONE is a plain Form. Its constructor places seven controls one under another: dateINVOICE, txtMRP, txtPARTICULAR, txtREMARK, txtREFERENCENO, txtSUPPLIERID and txtVEHICLENO. Its own comment says they are only the members its callers use. It has no database access, no lines, no save, no lookup. The menu path reaches it, and the user gets a form that does nothing. The fix is a real screen, not a tweak.

I'll build it the way the sibling entry screens are built. It becomes a partial class with a designer file. It uses DataLAccess for the connection, a ToolTip for validation messages, and NEW/MODIFY radio buttons with a reference lookup. Each line is one PCSNP_TRIPHISTORY row with TH_Type 'ISSUE', written the way PURCHASEENTRYONE writes its purchase lines. Following that pattern is better than inventing a new table or shape, because reports and the stock procedures already read trip history. A line is worth MRP times quantity. I'll put the product's type, such as FUEL or SPARE PARTS, into TH_TripType. The stock side counts issue lines as going out, and that counting needs a check before I rely on it. LOGIN sets fields like txtMRP and txtREFERENCENO from outside, so the designer declarations must stay reachable from there. That needs a look once the designer file exists.

Several edge cases matter. A vehicle number that isn't in the vehicle master must refuse the line with the tooltip "WRONG INPUT", raise no dialog, and leave the totals alone. The product is picked from a list through the KeyUp and KeyDown handlers on txtPARTICULAR, so those handlers must fill in the MRP and product type. In modify mode, adding an item that is already on the grid for the same vehicle should replace that line, not add a second one. Otherwise changing a quantity would double-count stock. Delete should mark the rows with TH_THStatus 'D' rather than remove them, matching how other histories are kept, and stock must come back in full.

The reference number takes its series prefix, and the saved number should start with "IS". Saving, updating and deleting report "ISSUE ENTRY SAVED SUCCESSFULLY", "ISSUE ENTRY UPDATED SUCCESSFULLY" and "ISSUE ENTRY DELETED SUCCESSFULLY". Reloading by number must refill the grid and the party id.

The test will open the form through iSSUEENTRYToolStripMenuItem with the default-form row absent. It creates a party, a vehicle, a FUEL product with 50 in stock and a SPARE PARTS product with 20. It issues 5 fuel and 2 parts, then tries a line with an unknown vehicle and expects "WRONG INPUT" with no dialog. The gross amount must read 700.00. After saving it checks the ISSUE rows: particular, vehicle, trip type, quantity and amount, "FUEL 5 500" and "SPARE PARTS 2 200". Stock on hand must be 45 and 18.

Next the test finds the issue through rbtnMODIFY and pbREFHELP, expects two grid rows and the party, re-issues fuel at 8, and expects the update message with stock at 42 and 18. That proves the line is replaced. Finally it deletes, expects both rows at 'D' and stock restored to 50 and 20. Two small helpers keep that readable: one adds a line by picking the item, the other finds an issue by number.